The map tests and the panel tests each carry their own private copy of the same two helpers. One logs an account in and waits for its map to load. The other waits until a given map is loaded and the player can move. The copies are almost identical. Any fix to the wait condition, such as the timeout or what "ready to move" means, has to be made in two places, and the next test class will probably copy them a third time. I want one shared way for tests to enter the game as an account and to wait for a map, with the test behaviour unchanged.

Right now MapTests has a private Enter(Account) that calls game.StartGame(), then GameFixture.SubmitLogin with the account's email and password, then WaitMap on the account's "current_map" core value. Its static WaitMap(int) calls GameFixture.Wait with a 15-second timeout. The wait passes once three things hold: MapController.Get() reports that map_id, the player's sprCtrl is non-null, and the Player action map on Controls is enabled. PanelTests has the same pair, down to the same condition and timeout. Both reach the player through their own Me property, which wraps MyPlayer.Get().

There is no bug here. The problem is duplication of the piece most likely to need tuning. The readiness condition is the fragile part of these UI tests. If logging in ever needs another step, or "can move" needs one more check, both copies have to change together. If only one is updated, one suite drifts from the other without anyone noticing.

GameFixture is the obvious home. It already owns StartGame, SubmitLogin, Wait and RunFor, and both test classes already hold a fixture instance called game. I'll make Enter an instance method, because it calls StartGame on the fixture, so test calls become game.Enter(a). WaitMap touches no fixture state, so it can be static, next to Wait, and called as GameFixture.WaitMap. A shared base class for the test classes would also work. Those classes already take the fixture, though, and a base class would pull in Me, Press and the other helpers, which are not the same across suites. Moving only the two helpers keeps the change small.

Inside GameFixture there is no Me property. The moved condition has to call MyPlayer.Get().sprCtrl directly, and it must keep MapController.Get()?.map_id, the Controls null-conditional and the 15-second timeout exactly as they are. The current sprCtrl check dereferences Me without a null guard. I'll keep that unchanged rather than quietly change behaviour. The Enter summary should say the login goes through the form, because that is what SubmitLogin does and it sets this apart from any direct login path.

The call sites are mechanical. Every Enter(x) in both classes becomes game.Enter(x). That includes the gathering test, which enters twice with different accounts, and the PanelsOpenByTheirKeysAndTheBar test, which passes NewAccount() inline. Every explicit wait after a map change becomes GameFixture.WaitMap(n). In MapTests those are the portal test (4), the two dungeon-entry tests (21) and the fast-travel test (10). In PanelTests it is the teleport item test (4). Afterwards both private helper pairs go away. Nothing else in those classes should refer to them, but a compile will confirm it. Other test classes may have their own copies too, and those still need a check.

Nothing new needs testing, since this is a pure move. The existing suites are the check. EnterTheMap should still find the grid loaded. The portal, dungeon, fast-travel and teleport tests should still see the new map id and the player's cell after WaitMap returns. If the sprCtrl or input check were lost in the move, these would fail with timing races instead of cleanly, so I'll run both suites in full rather than only a sample.